The shipping map controller's route-selection handler and its setup code are hard to read and review. Locals have generic names such as `text`, `text2`, `array`, `transform2`, `spriteText2` and `num` through `num5`, and one pointless copy of the event type string is used for the branch checks. Anyone working on the gas-bar maths or the route info panel has to trace every variable to learn what it holds. The wanted outcome is code whose names say what each value is: the gas amounts and bar scales, the bar transforms, the time and cargo labels, and the cargo list. Runtime behaviour must stay exactly as it is.

The select handler reads `data["type"]`, coerces it to a string and stores it in `text`. It then copies it into `text2` and compares `text2` against "QuestSelect", "RouteSelect" and "RequestGet". The copy does nothing, so I can drop it and compare one well-named `type` local directly. In the route branch, the coerced cargo array becomes `array`. The child transforms under the route info panel become `transform`, `transform2` and `transform3`, and the two SpriteText labels become `spriteText` and `spriteText2`. The gas calculation runs on `num` to `num5`. Start-up has the same problem in a smaller way: the RouteInfoPanel transform is a local called `transform`, which reads like the MonoBehaviour's own `transform` property even though it is a different object.

None of this is a functional bug. The need is readability, because the gas-bar comment already describes the logic in terms of current gas, maximum gas and the two bar scales, while the code uses numbered floats. I will rename each local after its role. The setup transform becomes `routeInfoTransform`. In the route branch I use `cargoes`, `routeInfo`, `gasBar`, `gasUseBar`, `timeText`, `cargoText`, `gas`, `maxGas`, `gasScale`, `gasUseScale`, `cappedGas` and `gasUseBarObject`. These names line up with the existing comments and with the child paths they are found by ("GasBar", "GasUseBar", "Text/TimeText", "Text/CargoText").

I could also restructure the negated comparisons such as `!(maxGas <= 0f)` and `!(type == "QuestSelect")` into direct forms, or turn the string checks into a switch. I will leave the control flow as it is. Rewriting a negated float comparison is not automatically the same when NaN is possible, because `!(x <= y)` and `x > y` differ for NaN. Keeping renames separate from logic changes keeps the review trivial. The one other change I am making is to pass `hash` straight to `iTween.ScaleTo` without the explicit cast to `System.Collections.Hashtable`. `Boo.Lang.Hash` probably derives from Hashtable, so the conversion is implicit. I still need to confirm that overload resolution picks the Hashtable overload of `ScaleTo` and not some other one.

For edge cases, the gas maths must give the same results after renaming. Current gas is capped at the maximum before dividing. When the maximum is zero or below, both scales stay at 0. A route costing more than the capped gas makes the use-bar scale negative, and the floor sets it back to 0. The full bar is set directly through `localScale`. The use bar is tweened on "x" over a time of 1. The cargo label still joins the comma-formatted route count and vehicle capacity with "/". The panel is brought in and `routeInfoFlag` set only when the cargo array is non-empty.

Nothing outside this file should need to change, because every renamed identifier is a method local. I should still check that no new name shadows a field. `type`, `gas` and `cargoes` in particular could collide with class members or confuse readers next to `System.Type`. `routeInfoTransform` also needs checking against any existing field.

A test should pin the behaviour so that a slip in the renaming shows up. With gas 80, max 100 and a route cost of 30, the gas bar scale should be 0.8 and the tween target 0.5, as the comment says. With max gas 0, both should be 0. With the route cost above current gas, the use bar should target 0. With gas above max, the full bar should be exactly 1. The panel should come in for a non-empty cargo list and stay out for an empty one. Events of each type should still reach their own branches.